The test-hierarchy popup has a navigate command, but nothing checks what it does. When a user picks a single test case, such as a Bob Jones division case, the command should open that test's source file in a text editor with the caret on the test's line. This needs coverage so it does not silently break.

The existing UI tests drive an `Ide` harness. They open the example solution, select nodes with `ide.Node(...)` and exercise commands, as the run-tests test after this one does. Navigating from the "TestHierarcyPopup" context menu is not covered. I want a test that selects a leaf case node, "Divides evenly (Bob Jones)" under "DivisionSuite" in Calculator.Tests.dll, and runs the popup control at index 1. I assume that index is the navigate entry, and I still need to confirm the menu order. The menu name's spelling is odd, but it has to match whatever name the command bar is registered under.

I check the outcome through the DTE rather than internal state. There should be exactly one window whose `Object` is a `TextWindow`, and `Single` fails if none or several are open. Its file should be ArithmeticSuite.cs under `Example.Folder`/Calculator.Tests, and the selection's `CurrentLine` should be 45. That the file name differs from the suite name is probably intentional, since it pins down resolution through source locations rather than naming. The line number is hard-coded, so I need to check that the example source really has the case on that line.